Several internal interfaces have meaningless names. The stream-style socket contract is called gmvcy, and the SSH connection contract is called gzrer. That makes TlsSocket, SshSession and their collaborators hard to read and maintain. They need descriptive names that state their role, with behaviour unchanged.

TlsSocket implements a long list of interfaces. One of them, jalleza.gmvcy, is the stream-style socket contract whose documentation says Receive and Send take a buffer, offset and count and return an int. TlsSocket also implements gmvcy's member cvqga(int) explicitly. With a name like gmvcy, nobody reading TlsSocket or vztxk can tell what role it plays. The same goes for gzrer, the disposable connection interface that SshSession implements. I am renaming the interface declarations themselves to IStreamSocket and IConnection, not adding aliases or wrapper interfaces. That keeps every explicit implementation a straight rename.

Explicit implementations name the interface, so each site has to change along with the declaration. In TlsSocket that means the base list and jalleza.IStreamSocket.cvqga. In vztxk it is the base list. In SshSession it is every explicitly implemented IConnection member: jjtvc, lwndu, fugnl, fnzcy, dsuvo and qboxs. I am also renaming the static helper vckmx to ThreadPoolRunner at its lfajz call site. Any other users of these types elsewhere in the project still need a look. The interface members keep their current names, so a successful build is the main check. A test should confirm that TlsSocket and vztxk still satisfy IStreamSocket and that SshSession still satisfies IConnection.